The toolchain's list of supported processors still names old, product-specific processor types (PrivoNo3 through PrivoNo6) that no longer line up with the processor enum the rest of the project uses. It should list the matching 8051 and Cortex-M cores so the toolchain builds and reports its supported processors correctly.

Right now the property's getter yields CyDcProcessorType.PrivoNo3, PrivoNo4, PrivoNo5, PrivoNo5LP and PrivoNo6, producing the list lazily on each enumeration. Elsewhere the same enum is spelled several different ways for what look like the same cores: PRIVONO_4L, PROC_PRIVONO3, CPU_M4, CYDEV_ARMM0, CORTEX_M3. That suggests the enum has settled on core-based names, so these members probably no longer resolve. The sibling toolchain, the IDE architecture check and the CMSIS-Pack code all now use DP8051, CortexM0, CortexM3 and CortexM4, so I'll use those here too.

I could add aliases to the enum to keep the old names working. But the call sites spell the old names in too many different ways, so aliasing would keep the mess rather than end it. The new list has to match the sibling toolchain's list entry for entry, because callers probably compare the two. A test should enumerate the property twice and check that both passes return the same defined enum members in the same order, and that they agree with the sibling toolchain. The IDE check accepts only DP8051, CortexM0, CortexM3 and CortexM4, so the test should also confirm that every returned type passes that check.